When the dongle firmware update finishes, a failure to delete the temporary flashing tool (SerialBootConsole.exe in the temp folder) should not turn a successful flash into a reported failure or break progress reporting. The update should still report its real result. A status line from the tool that does not parse should count as failure, not success.

Today, after the update process exits, the code waits for the remaining output, closes the process and calls File.Delete on StartInfo.FileName. This all sits inside a try whose catch handles any exception, so a tool file that cannot be removed sends us down the error path even though the flash went fine. Cleanup of a temp file has no bearing on the outcome, so I wrap only that delete in its own try/catch and ignore the error. The result is still reported afterwards. I don't widen the outer catch or pre-check the file, because the outer catch is needed for real failures. Separately, SB_XferDone parsing uses byte.TryParse, which sets the status to 0 on a bad token, and 0 later counts as success. I set 0xFF when parsing fails so that it counts as failure.

For the test, I extend the existing progress test. In the progress handler, once the tool file exists, I delete it and create a directory at that same path so the later File.Delete fails. The test should check that the firmware is still flashed and that progress still rises, and it should remove that directory in the finally block.